In the test scene, the frying-pan stand and the loose frying pan sit well away from where a player starts. A hands and cooking test then has to walk a long way just to reach them. Both should be within easy reach of the spawn, so tests of placing and taking the pan stay short and reliable.

StandPondAndRepairs builds a "PanStand" box at (-4, 101.5, 6) with a prompt and an interactable wired to Cook_Addon's CanPlayerPlacePot and CanPlayerPickupPot. The loose "fryingpan" sits at (-2.5, 101.2, 5). The new hands tests drive a Play session: they skip the cinematic, then interact by name. These positions are probably too far from where the player ends up to pick up the pan and reach the stand without a lot of walking. I move the stand to (-1.8, 101.5, 2.5) and the pan to (-2.6, 101.2, 1). I keep the heights and the stand's size as they are, so the pan still rests at floor level and the prompt offset is unchanged.

I prefer moving the scene objects over adding walk steps to every test, because walk steps are timing-sensitive. I need to check that the new spots don't overlap other props built in this scene, or the player spawn itself. I also need to check that the stand's prompt doesn't catch the pan pickup first. A test should pick up the pan, place it on the stand, and take it back.